In the jallavik main window, the splitter creeps one pixel every time the window is resized, so it drifts after repeated resizing. Also, a malformed menu or surface font size in the config leaves the font size at zero. Both should stay sensible.

Main_jallavik_SizeChanged decrements splitContainer2.SplitterDistance by one on every resize. That probably exists to force the panes to re-layout, but it never restores the old value, so each resize moves the splitter one pixel. I'll read the current distance, set it one lower, then set it back. That still triggers the layout nudge, and the splitter ends where it started. Simply dropping the handler might lose whatever redraw it was compensating for, so I keep the nudge.

In the font setup, float.TryParse's return value is ignored. When the config string isn't a valid number, TryParse doesn't throw, so the surrounding catch never runs, and the out value is zero. I'll check the result and fall back to 13f for menuFontSize and 9f for surfaceFontSize. A test should use garbage values for MenuFontSize and SurfaceFontSize and check the fallback sizes. It should also check that SplitterDistance is unchanged after several resizes.